The table editor passes the table name to its queries as a "?" parameter: when loading and filtering the list, editing, deleting, marking rows dirty and resynchronising. We no longer want to support a table name as a placeholder, so every such query must name its table directly in the SQL text. Adding a record should also stop leaving the entered values in the shared table definition, where they turn up in the next form. Opening a record must not crash when a stored field has no definition.

The grid form builds most of its SQL with a "?" where the table name belongs and passes TableName, or a fixed name like "art_clust" or "art_webgrp", as a bound argument. That happens in list loading, in the filter, in EditRecord, in the resync handler, in mark-dirty and in delete. A placeholder only works there if the data layer swaps the name into the text before it reaches the provider, because a bound parameter is a value, not an identifier. A test describes a table name as a parameter as a supported feature, and that support is going away. Once it goes, each of these calls stops working, so every caller has to write the name into the statement itself.

For TableName I concatenate it into the text. It is the form's own table name, taken from the table definitions and not from user input. The fixed names in the resync switch simply become literals. Value placeholders such as iid and the syncqueue insert stay bound. Where a call is left with a single value, like EditRecord's iid or the row iid in mark-dirty and delete, I pass that value directly and drop the object array, in the same form other callers already use with QueryScalar and QueryXML. The filter builds sSQL first and then calls Query, so I fix it in both places. The select there becomes "SELECT iid FROM " plus TableName plus the matcher and OrderBy.

AddRecord has a separate fault. EditRecord already clones the node it gets from shop.TableDefs, because values and multivalue copies are written into it. AddRecord uses the node directly, so anything written into it stays in the shared definition and shows up the next time any form opens for that table. I clone it the same way and add a short comment that points back to EditRecord. Probably the webgroups editor has the same fault, and its definition lookup also needs a clone.

In EditRecord, fieldDef can be null when a path that holds a value has no matching field definition. The multivalue check calls GetBool on it without a test, which throws and stops the record from opening. Guarding with a null check sends such fields down the single-value branch, which joins the matches with commas. That seems the sensible fallback and not an error.

While I am in the cell-click handler I also remove the unused DataGridViewCell local. Only the display rectangle is used to place the context menu. The other Query and QueryScalar callers that pass a table name as a parameter need the same treatment. The table upload code in Objects does this for Name, and the webgroups editor's art_webgrp update is another one. The existing query tests that use "FROM ?" or "UPDATE ?" with a table name must be rewritten to name the table, and their comment should no longer list table-name parameters.

Tests should show that a select, filter, update and soft delete that name the table in the text return or change the expected rows. The delete must still leave already deleted records alone through "AND ! ldeleted". Adding two records in a row on one form should show empty fields the second time. Editing a record that has a value for a path with no definition should open without an exception.